TypeSynonymDetector deduplicates the parameter matches it collects only by member. When a member is reached again on a later round with a different parameter type match, that second match is dropped as a duplicate, so ParamMatches is missing valid pairings. Distinct parameter matches on the same member should all be reported. Only true repeats, meaning the same member with the same parameter type match, should be collapsed, so later rounds still add nothing redundant.

Right now paramMatchAcc is a HashSet<ParamMatch> built with ParamMatchComparer.ByMember, so two ParamMatch values count as equal whenever their members are equal. The intent is to stop a member reached again on a later round from producing a second copy of the same match. The trouble is that the key is too coarse. If a member shows up again paired with a different Param type match, the set treats it as a duplicate and drops it. That silently loses information.

I want equality to require both the same member and an equal Param. For the Param half I should reuse the same TypeMatchComparer that typeMatchAcc is seeded with, so type matches are compared the same way in both accumulators. That comparer is only available per instance, through the constructor, so a field initializer no longer works. The set has to be created in the constructor and wrapped in a small private comparer class that composes ByMember with the type comparer. For hashing I can keep ByMember's hash alone. It stays consistent with the new Equals, because matches that are equal under the new rule share a member and so share a hash. Matches with the same member but different params just collide into one bucket, which is fine. I also update the doc comment on paramMatchAcc to state the new key.

A test should check that two matches on one member with different parameter type matches both come out in ParamMatches. It should also check that re-reaching the same member with the same parameter type match on a later round still yields only one entry.